The view models that hold a TALDARENLocalDB instance name that field taldaRenLocalDB. The stray capital R in the middle breaks the usual camelCase for private fields and reads oddly. I want the field named consistently in every view model that has one, with behaviour left exactly as it is.

This view model declares a private TALDARENLocalDB field called taldaRenLocalDB. It assigns it in the constructor right after creating localDataManager, just before the Task.Run that loads LoanDataLOCAL. The capital R makes the field look as if it is made of two words, which does not match how the type is spelled. At least one other view model declares the same field with the same spelling, so I am renaming it to taldarenLocalDB everywhere together rather than leaving the view models out of step. I am not renaming the TALDARENLocalDB type, because that would touch far more code than a field name.

The field is private, so the rename should not reach outside each class. Even so, every reference has to change in the same pass or the build breaks. I still need to search the rest of this file and the other view models for uses of the old name beyond the declaration and the constructor. No behaviour changes. The check that matters is a clean compile with no occurrence of taldaRenLocalDB left anywhere.